Filtering questions by input date range does not behave reliably. Depending on the machine's regional settings, a "from" or "to" date can fail to match or can throw. Also, when a paper is loaded by ID, the list is not set up first. Both should work consistently.

Right now the filter string compares InputDate against a quoted string built with ToLongDateString(). That output depends on the current culture, for example a weekday name plus a localized month. The filter expression probably goes to a DataView/RowFilter-style evaluator, which won't parse that reliably as a date. Depending on locale it then ends up as a string comparison or a conversion error. The filter syntax expects date literals wrapped in # in invariant MM/dd/yyyy form. So I format both bounds with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) inside #…#. Swapping to ToShortDateString would still be culture-dependent, so it isn't enough. Because only the date part is kept, a "to" bound means midnight. Rows stamped later that day are probably excluded, as before.

Separately, when PaperID is non-empty, TestLoadPaperID runs before the list is initialized. I call InitList() first so loading a paper has a prepared list to work with. A test should run the date filter under a non-US culture and check that rows inside and outside the range are selected correctly. It should also load a paper by ID on a fresh form.